When images carrying an EXIF orientation tag, which is typical of phone photos, are converted to JPEG, the output comes out sideways or upside down. The orientation flag is ignored, and it is not carried into the new file either. Converted images should look the way they do in a normal photo viewer, upright and with the correct width and height. This matters because people expect their photos to keep their orientation after conversion.

Right now the decode step calls GetPixelDataAsync with ExifOrientationMode.IgnoreExifOrientation. The pixels come out in raw sensor order. The JPEG encoder then gets width and height from decoder.PixelWidth and PixelHeight times scale, with nothing written to say how to rotate the image. So a portrait photo stored as landscape-plus-tag gets saved as landscape. I could try to copy the orientation tag into the encoder's properties instead. But the white-background blend already rewrites every pixel, and baking the rotation in gives output that looks right in any viewer. So I'll switch to RespectExifOrientation and let the decoder rotate the pixels.

The catch is that for 90 or 270 degree orientations the pixel buffer now comes back transposed. The BitmapTransform's ScaledWidth and ScaledHeight are given in the source's unoriented terms, so the buffer's real dimensions are height by width. I detect this by checking whether OrientedPixelWidth differs from PixelWidth, then swap the dimensions passed to SetPixelData. That equality check is probably a little loose: a square image rotated by 90 degrees wouldn't need a swap anyway, so that case is fine. The alpha loop walks the buffer in 4-byte steps and doesn't depend on dimensions, so it needs no change. A test should convert images tagged with orientation 6 or 8 and with 3. It should check that the output dimensions are swapped for 6 and 8, unchanged for 3, and that the content is upright.